The comments in the taming, riding and command test classes are tagged with internal job numbers such as J26–J36, J52–J60 and D1. Someone reading the tests has no way to find out what those numbers mean, so they add noise and tie the comments to a numbering that readers cannot look up.

I want those tags removed from the class headers and the per-test comments. Each comment should still say plainly what the test checks, and the sentences should still read correctly. No test behaviour, assertion or name should change.

Nearly every test in the combat-taming class opens with a comment that starts with a job tag. Examples are "J32:", "J33 roll", "J34 CombatCoordinator:", "J36, core alone:" and "J36 rules:". The class header also says "Taming jobs J32-J36". The prose after each tag already explains the scenario well. It says the deer's AnimalAI is swapped for a MonsterAI, that a boar below 35 % stays wild without its trophy, and that the pressure clock counts in 500 ms chunks. The tags themselves tell the reader nothing.

The other test classes have the same problem. The taming header says "(J26-J31)". The riding header says "(J52-J60)" and ends with "which lets the player go (J60)". The command header lists D1, J37, J39, J43 and J48 in parentheses. None of these labels can be looked up from the code, so they make the comments worse without adding anything.

I could keep the numbers and explain them somewhere, but that means keeping a second record in sync with the tests. I could also swap them for links to something outside the tests, but I don't want to add a dependency that can go stale. I will simply strip each tag and leave the description standing alone. Where a tag started a sentence, I capitalise the next word: "the deer's" becomes "The deer's", "without the trophy" becomes "Without", and "a fresh world" becomes "A fresh world". Where a tag was fused with a phrase, I keep the phrase. "J36, core alone:" becomes "Core alone:", "J36 rules:" becomes "Rules:", and "J33 roll (sv RevisionRuntime.Attempt)" becomes "Roll (sv …)". For the component comments I drop only the number, so "J34 PressureClock:" becomes "PressureClock:" and the same goes for CombatCoordinator, CombatTamingNetworkProtocol, PhasePresenter and RequirementPanel. The type names stay because they say which piece is under test.

There are a few edge cases. GP-04 is not a job tag. It appears in the method name GP04StaysBehindItsPinAndLogsThatItIsOff and in the class header. I leave it alone, because renaming a test or changing what it describes is out of scope. Some tags sit in the middle of a comment rather than at the start, such as the nested "J52:" inside the mounted-combat test and the trailing "(J60)" in the riding header. For those I take out the parenthesis or the prefix and keep the sentence grammatical. Lists like "`tm status` (D1), the command wheel (J37), …" lose their parentheticals and keep their items. I also take care not to touch the text that follows the tags, including numbers like 35 %, 30 s, 250 ms, 10-60 s and x1.25, and quoted strings like "¡RESISTE!". Those describe real behaviour.

The same cleanup has to cover every test file that carries these tags, not just this class. That includes the taming, riding and command test classes, and probably others that use the same scheme and still need a check. Once I'm done, a search for the J-number and D-number tag pattern in test comments should find nothing. I'll look closely at any hit that turns out to be real content rather than a tag.

No test logic changes, so there is nothing new to pin down with a test. The check is that the suite still builds and every test passes exactly as before, with the same method names and the same assertions. The one thing worth confirming by hand is that only comment text changed in each edited spot.